The detail page's code-behind has misleading names, and that makes it hard to follow. One field named as if it held an episode name really holds the name of a play line. One method is named as if it fetched TMDB data, but it only redraws the header from the current item. The wheel handler is named for list views but is attached to scroll viewers and panels. The image-failure handler only deals with the logo. Some locals have throwaway names. I want every name to say what the thing actually does, with no change in behaviour, so that future edits are less error-prone.

This page keeps the line name passed in during navigation in `_pendingEpName`. It is set from `sourceName` in `OnNavigatedTo`, and `LoadPlayLines` later uses it as `sourceFilter` to pick the play line, falling back to the history entry's `SourceName`. It never holds an episode name. `FetchMainTmdbMetadata` sounds like a network call, yet it is a synchronous UI refresh that returns early when `_vod` is null. It is called from `RefreshAllSections`, from the enrichment callback on the dispatcher and from the refresh path. Someone reading those call sites could easily think a fetch is being started inside a dispatcher callback. So the current names actively mislead.

The other names are vague or wrong in the same way. `StaticRegisterLocalization` is neither static nor a registration. It sets label texts, and it is used both at construction and when the language changes. `ListView_PointerWheelChanged` is hooked onto four scroll viewers and four panels, not list views, and its job is to send vertical wheels over horizontal strips to `MainScrollViewer`. `VodNameText_Tapped` is called directly from the Play button when `_lineInfos` is empty, so it acts as a search-by-name action rather than a tap handler on a text block. `Image_ImageFailed` only handles `LogoImage` and switches to `LogoFallbackText`. Inside methods, `remarks3`, `epIndex0` and `safeHistEntry` tell the reader nothing.

I am choosing plain renames and not restructuring anything. The code could suggest splitting `RefreshHeader` or adding a wrapper method for the Play-button search. That would mix a behaviour change into what should be a pure clarity change, and it would make the change harder to review. Each new name describes what the body already does: `_pendingLineName`, `ApplyLocalizedText`, `RefreshHeader`, `Strip_PointerWheelChanged`, `SearchByName_Click`, `LogoImage_ImageFailed`, plus `remarksText`, `historyEpisodeIndex` and `historyEntry` for the locals. The wheel handler still registers with handledEventsToo set to true, and its comment stays as it is.

The risky part is the event-handler names. `VodNameText_Tapped`, `Image_ImageFailed` and possibly the wheel handler may also be wired in the page's XAML, for example through a Tapped attribute on the title text or an ImageFailed attribute on another image. I still need to search the markup. If a XAML attribute names one of the old methods, it has to be updated as well, or the generated code will fail to compile. If `Image_ImageFailed` is used by a non-logo image in markup, then renaming it to a logo-specific name would be wrong, and that image needs its own handler or a different name. The parameter type of `SearchByName_Click` stays `object?` with `RoutedEventArgs`, so it keeps working both as a direct call from the Play button and as an event handler.

Every reference to the old names must move together. That covers the constructor call and the dispatcher enqueue for localisation, all three `RefreshHeader` call sites, the eight `AddHandler` calls, the field's three uses, and the `FindIndex` and history-construction locals in the play path. The logic itself must not change: the history lookup by name and then by parsed number, the resume condition comparing `Progress` against 5 and against `Duration - 5`, and the history `Id` composition all stay the same. A search for the old identifiers across the project should come back empty. Reflection or string-based lookups of these names seem unlikely, but the search will confirm it.

For verification, the build is the main guard, and it includes XAML compilation. Behaviour checks should confirm the following. Navigating with a source name still selects that line. A vertical wheel over the cast or episode strip still scrolls the page. A broken logo URL still shows the fallback text. Pressing Play on an item with no lines still triggers the name search. Switching language still relabels the page.